The app keeps running after its main window closes, because the RabbitMQ connection used to receive WhatsApp queue messages is never closed. It should be closed when the program ends so the process exits cleanly. Separately, sending the page's received and sent messages to the CRM over RabbitMQ is being implemented. It must connect to the same broker with the same host, port, credentials and virtual host as the receiving side, without a second copy of those settings.

Today `Start` returns early if `channel` is open. Otherwise it builds a `ConnectionFactory` inline from `App.Cfg.Rabbit_HostName`, `App.Rabbit_Port`, `App.Rabbit_UserName`, `App.Rabbit_Password` and `AppConfig.Config["Rabbit:VHost"]`, then opens the connection and declares the queue. Nothing ever closes that connection. The client's connection thread probably keeps the process alive after `Application.Run` returns. I'll give the class a `Stop` method and call it from the entry point right after `Application.Run`, on the instance there named `WhatsappQueue`. `Stop` closes the connection, which also takes the channel down with it. It logs any exception with the same "WhatsappQueue :" prefix that `Start` uses, then nulls both fields. The null-conditional close handles `Stop` before any `Start` or after a failed connect. Clearing `channel` means a later `Start` would reconnect instead of trusting a stale channel.

The publisher also needs a broker connection. Rather than copy the factory settings, I'll move the factory into a public static method on this class, which `Start` and the publisher both call. It returns a new factory each time, so the settings are read when it is called and no mutable factory is shared. The publisher holds its own connection. Whether that one also needs closing at exit still needs a look. A test should check that the process exits after the main window closes, that calling `Stop` twice or without `Start` does not throw, and that `Start` after `Stop` connects again.